Every caller of the chart label truncation helper must pass the ellipsis string and the paint, even though the ellipsis is almost always "...". The helper should fall back to "..." on its own, matching the other chart paint helpers, so call sites stay short.

Right now TruncateLabel takes maxWidth, field, ellipsis and textPaint, all required. It returns field unchanged if textPaint.MeasureText(field) is at most maxWidth. Otherwise it drops characters from the end until the text plus ellipsis fits. The GraphPaint and TextPaint helpers are getting defaults too: a stroke width, a black colour and left alignment. So I'm giving ellipsis a default of "..." here as well and renaming textPaint to paint to match their shorter naming.

C# optional parameters must come last, so paint gets a default of null. That creates a trap: if a caller leaves paint out, the first MeasureText call throws. I need to check every call site still passes a paint. Any call site that names the old textPaint argument needs updating. The loop's behaviour when even the ellipsis alone is too wide does not change. Tests should cover three things: leaving out the ellipsis gives a "..." suffix, text that already fits comes back unchanged, and truncated output measures within maxWidth.